The factorial helper silently wraps around once its result exceeds a ulong, so large inputs return wrong numbers instead of failing. Binomial coefficients computed from it go wrong for moderately large n even when the final answer is small. Both should give correct results or fail loudly.

Factorial multiplies val by 2 up to n in an unchecked loop, so past 20 the product wraps and a garbage value comes back with no sign of trouble. I'll make the multiply checked, so anything above 20 throws OverflowException, and note that limit in the comment. The binomial method computes Factorial(n) / (Factorial(k) * Factorial(n - k)). That means it inherits the overflow even when the coefficient itself is tiny. With a checked Factorial, that call would simply throw for any n over 20, which is a regression in practice.

So rather than keep the factorial quotient, I'll build the coefficient step by step. Each step multiplies by n - k + i and divides by i. After step i the value is C(n - k + i, i), so each division is exact, and n! is never formed. The multiply is checked too, so a truly unrepresentable result still throws. The existing early return of 1 stays. Tests should pin C(5,2) = 10, a large n with small k that used to be wrong, Factorial(20) succeeding, and Factorial(21) throwing. Callers of Factorial that might pass values above 20 probably need a look.